FastKelp draws its three kelp meshes by copying every batch of instance matrices into a scratch array before each DrawMeshInstanced call. That includes the first batch, which could be drawn straight from the source arrays. The copy is per-frame work that does nothing useful. The same chunking logic also appears in another kelp renderer. The goal is one shared batched-draw routine for both renderers that skips the needless copy.

Today FastKelp has three nearly identical loops, one for each of toDraw1, toDraw2 and toDraw3. Each loop walks totalToDraw[i] in steps of 1023, because DrawMeshInstanced refuses more than that per call. On every step it copies the slice into toDraw and then draws from toDraw. When n is 0 the slice already starts at index 0 of the source array, and DrawMeshInstanced takes a count, so the source array can be passed directly. The copy only matters for later batches, where the data has to be moved to the front of a buffer.

The other renderer in namespace jalmebex.earth gets an internal static DrawInstanced in CullingOptimiser. It takes the mesh, the material, the matrices, the count and the buffer. It draws from matrices when n is 0 and from the buffer otherwise. I'll call that helper here rather than keep a second copy of the loop in FastKelp. Its Mathf.Min matches the Math.Min used here.

Edge cases: a count of 0 draws nothing. An exact multiple of 1023 must not issue an empty extra call. toDraw must still hold at least 1023 entries. A test should check the batch sizes and that the indices span 0 to count-1 exactly once.